Several FENROVO test classes each build their own first-start database in a temporary folder: cG paths, cDB, cPref, then cDBUpdate. Each does it slightly differently and cleans up differently. The SmartLogs tests should get the same setup and teardown as the rest, from one shared place.

Today SmartLogTests creates a cG, points appPath, appPathDB and appPathLog at a "fenrovo" folder under the inherited dir, then builds cDB and cPref and runs cDBUpdate. Its Dispose kills the app, disconnects the database and calls the base Dispose. Operators, Admin, DB and Logs tests copy the same steps with their own folders and their own teardown. I'm putting the steps in one shared helper that owns g, db, p and dir and deletes the folder on Dispose. Most test classes can simply derive from it.

SmartLogTests already derives from Tests.PRIVALIO.Privalio, so I hold the helper as a field and pass it dir + "fenrovo/" so the folder stays where it was. I keep cg, db and p as aliases of its members, because the dialog constructors take them by ref. The old path came from DirectoryInfo.FullName, so it was absolute. The new one is only absolute if dir is, which is probably true but needs a check. Teardown order matters: kill the app first, then dispose the helper (disconnect and remove the folder, ignoring delete errors), then the base Dispose. A test should confirm that the SmartLog dialog still saves against this database.